Exporting or updating a receipt configuration that has no rows currently fails with a null reference error. This happens in both the single and the bulk insert and update paths of the Fenritix export handler for receipt configurations. A configuration without rows is a legitimate state, and it should be saved or updated like any other configuration instead of aborting the export. The handling should match how a row with no elements is already tolerated.

In the export handler for `ReceiptConfiguration`, four methods walk over `ReceiptConfigurationRows`: the bulk insert, `SingleInsert`, the bulk update, and `SingleUpdate`. Each one enumerates the collection directly. When it is null, which probably happens whenever a configuration arrives without rows, the `foreach` throws before anything is written. The inner level already guards itself with `row.ReceiptConfigurationElements != null`, so the code clearly expects optional children. The row collection was simply never given the same guard.

I could wrap each loop in an `if (... != null)` block the way the elements are handled. I prefer coalescing to `Enumerable.Empty<ReceiptConfigurationRow>()` inside the `foreach` header, because it keeps the nesting flat and leaves the body unchanged. With an empty sequence, a null collection behaves exactly like an empty list. In the update paths this means no `_elementRepository.DeleteList` calls happen for a configuration without rows, and that matches the empty-list case. Whatever runs after each loop to save the configuration itself still needs a look to confirm it handles a row-less entity, but that code is not touched by this fix. `System.Linq` has to be in scope for `Enumerable`, and the lambdas used with `GetAll` do not show whether it already is, since lambdas do not require it. Tests should cover all four paths with a configuration whose `ReceiptConfigurationRows` is null and assert that no exception is thrown and no element repository calls are made. They should also include a mixed batch in the bulk methods, so that rows of the other configurations are still processed.